The attribute mapping direction values are named inconsistently across the configuration classes, with several different names for what look like the same meaning. I want one clear vocabulary (to the database, to the external application, key) used everywhere, so mappings are read and filtered the same way throughout.

Right now the default configurations mix two naming schemes on AttributeConfigurationElementDirection. Some use PUSH_TO_GALTENIX and BI_DIRECTIONAL, others use ExternalToGaltenix, GaltenixToExternal and Both. The room-to-space pairing logic only skips mappings equal to PUSH_TO_GALTENIX. So a room mapping marked ExternalToGaltenix is probably not skipped there, even though its comment says push-only mappings should be. Two names for one meaning is how that slips in. I'll collapse to a single set: ToGaltenix for model-to-database, ToExternalApplication for database-to-model, and Key for the identifying fields that were bidirectional, such as article numbers and names. Adding aliases would keep the ambiguity alive, so I'm not doing that.

Every configuration class and the pairing filter have to move together. I also need to check anything that persists or parses these enum names, such as saved user configurations or UI lists, because old stored strings may no longer match. A test should pin two things. The pairing skips all ToGaltenix mappings on both the room and space sides. And each default configuration yields the expected direction for each attribute.